The deposit keypad misbehaves after a correct code has been entered. The clear button comes back on every frame even though the keypad should be locked. Pressing clear on an empty entry can throw, and it pushes the digit count out of step with the text shown. Reaching four digits more than once stacks extra scale effects on the enter button. The keypad should stay locked once the code is accepted. Clearing should never fail, and the count should always match the displayed digits.

In the deposit screen, Update re-enables clear and resumes its tween whenever lenght is at least 1 and f2 is false. Nothing in this class ever sets f2 to true, so the branch where a correct code disables clear is undone on the next frame. The fix is to set f2 to true in that same branch, right where clear and cancel are turned off, and to reword the comment on the Update check. tap_clear calls prev.Remove(prev.Length - 1), which throws when prev is empty. It also decrements lenght blindly, so it relies on the button already being disabled. That reliance fails whenever the button is wrongly on. I will guard the Remove with a length check and set lenght to prev.Length instead of decrementing it. Then the counter follows the actual text and cannot go negative, and the existing lenght < 1 check still disables clear.

When lenght is 4 and flag is false, a ScaleBtnEffect is added to enter. Typing down to three digits and back up to four adds another one. I will add the component only when GetComponent returns null, not remove it on clear, because other screens use the same guard. ChangePin and WithdrawCash need the same clear and enter fixes, and WithdrawCash also needs the f2 fix. A test should enter a correct code, run several frames, and assert clear stays disabled. It should also press clear until the entry is empty and check no exception occurs and the count stays at zero. It should go from four digits to three and back to four and check that enter has only one ScaleBtnEffect.